The response serializer is split across several files as one partial class. This file still declares its part of SMClientPacketDataSerializerResponse inside the ProtoBuf.Meta namespace, while the other parts sit in the global namespace. It also refers to the shared enums through SM_Share.ClientServerPacket.GlobalConsts, but GlobalConsts is reached at the global level. As a result this file's Write/Read overloads do not join the rest of the class and do not build against the current types. This part needs to belong to the same class as the others, with the wire format left exactly as it is.

Right now this file opens a namespace ProtoBuf.Meta block and declares a public sealed partial SMClientPacketDataSerializerResponse deriving from TypeModel inside it. The other parts of the response serializer, such as the one holding the GetMailListWithPageResponse.MailInfo overloads, and the request serializer's AcquireLoginRewardRequest part, are declared at file scope with no namespace. C# merges partial declarations only when they share a full name. So this file defines a second class, ProtoBuf.Meta.SMClientPacketDataSerializerResponse, and the private static Write/Read overloads for ShopMarketProductInfo, CountableItemData, FlowerpotData, the standalone ItemTypes, IntervalRegenTypes and BadgeSlotNumber values, and the rest of the file are invisible to the global class that does the dispatching.

The enum references are the second problem. Every enum here is written as global::SM_Share.ClientServerPacket.GlobalConsts.Something. The other parts use a bare GlobalConsts.ItemTypes, and as far as I can tell GlobalConsts is a top-level type, so the global::SM_Share.ClientServerPacket.GlobalConsts path does not resolve. I will write these as global::GlobalConsts.CurrencyTypes, ItemTypes, IntervalRegenTypes, PlantTypes and BadgeSlotNumber. Keeping the global:: prefix on them avoids any clash with a nested or imported name.

I considered two fixes. One is to move the other parts into ProtoBuf.Meta. The other is to pull this file out of the namespace. The other parts are already consistent at the global level, so I pull this file out: I drop the namespace line and its closing brace and keep the class body. That raises a name-lookup issue. Inside namespace ProtoBuf.Meta, the enclosing ProtoBuf namespace made ProtoWriter, ProtoReader, WireType and BclHelpers resolve without qualification. At file scope that no longer happens, so I need a using ProtoBuf directive next to the existing using ProtoBuf.Meta and using SM_Share.ClientServerPacket. I am also shortening the ShopMarketProductInfo references to the bare name to match the style of the other parts. That depends on SM_Share.ClientServerPacket.ShareFormat being imported at the top of the file, and I still need to confirm that before relying on it. CountableItemData and FlowerpotData can stay fully qualified for now, because global::SM_Share.ClientServerPacket.ShareFormat still resolves.

None of this may change the bytes on the wire. The field numbers stay as they are: ShopCostType stays field 8, ItemType field 1, PlantType field 2. The skip-when-default checks stay, and so do the standalone enum writers that always emit field 1 even for zero. The read side must also keep its conversions. ItemTypes and PlantTypes are narrowed with a checked short cast, so a value outside -32768..32767 still throws OverflowException. CurrencyTypes, IntervalRegenTypes and BadgeSlotNumber stay raw Int32 casts. ExpireEnableLeftTime keeps using BclHelpers.ReadTimeSpan. I am only changing namespaces and type paths, not logic.

Other code also needs a look. Any other serializer file still wrapped in namespace ProtoBuf.Meta, or still naming SM_Share.ClientServerPacket.GlobalConsts, has the same fault and needs the same treatment. Any caller that referred to ProtoBuf.Meta.SMClientPacketDataSerializerResponse by its full name would need updating. I also need to make sure no two parts now define the same private overload. Before the merge they could not collide, because they lived in separate classes, and after it they could.

For tests, the useful check is a round trip through the real serializer for types handled in this file. One case is a GetFlowerpotListResponse whose FlowerpotData entries carry a non-default PlantType such as Meteor, along with LeftTime and HarvestIntervalTime. The test should assert that every field comes back equal. Another case should show that default values are omitted and come back as defaults. A ShopMarketProductInfo with a ShopCostType set would cover the CurrencyTypes path.